On a fresh install, before any volume has been saved, music and sound effects play far too loud. The default should mean full volume instead of fifty times the clip's own volume. Separately, refreshing the volume settings should no longer restart clips that were simply stopped or had finished.

SoundVolume falls back to 50 when the music or sfx key has never been written to PlayerPrefs. That value multiplies the clip's starting volume, and the saved settings probably live on a 0–1 scale, so 50 makes no sense as a multiplier. The same fallback of 50 appears in InGameMusicSys, AudioMgr and ContinuousSound, and all of them have to change to 1 together so every audio path agrees. I'd rather fix the default than clamp the result, because a clamp would hide the mismatched scale.

Fetch also has a problem. It calls Play whenever the source is enabled and not playing, so every refresh restarts a clip that was stopped on purpose or has already ended. The restart is only needed when the source goes from disabled to enabled, so I'll record source.enabled before setting it and play only on that change. Tests should cover three things: an unset key returns 1, a stopped source stays silent when Fetch runs with sound still on, and toggling sound back on resumes playback.